The tracing test code carries using directives for namespaces it no longer needs, such as the LiveWatch node namespace and the tracing formatting namespace. It also lacks the debugging namespace that one of its types now comes from. The imports should match what the file actually uses, so it builds cleanly as the tracing namespaces are reorganized.

This test file in VisualGDB.GUI.AdvancedAnalysis.GUI.Tracing.Test imports VisualGDB.GUI.AdvancedAnalysis.LiveWatch.LiveWatchNodes and VisualGDB.GUI.AdvancedAnalysis.Tracing.Backend.Formatting. Across the tracing backend, the Formatting import is going away. Several backend files drop it outright, and one switches to Tracing.Backend.TraceFiles. So referencing it here is probably stale, and it may stop resolving once that namespace empties. The LiveWatchNodes import looks unused as well. Meanwhile something the test relies on probably lives in VisualGDB.Backend.Subsystems.Debugging, which the file does not import yet.

I will drop the two stale imports and add the Debugging one, leaving the rest alone. Adding only the one namespace is better than adding broad imports to keep it compiling, because it avoids new ambiguous-name clashes. I still need to check that nothing else in the file resolves through the removed namespaces. The test to rely on is simply that the project compiles and the existing tracing tests still pass.